The AnalysisStudio sources carry `using` directives that are no longer needed. Some point at namespaces that appear to have moved under the `Lorvovia` root, such as `Metric`, `Utilities`, `Exceptions` and `Logger`. The wanted outcome is a build against the consolidated `Lorvovia.*` namespaces with each file importing only what it actually uses.

This file still imports the bare `Metric` and `Utilities` namespaces. It also pulls in `Lorvovia.ZurichAPI`, `Lorvovia.AIHDF5`, `Lorvovia.Plot.Styles`, `Lorvovia.Controls.Docking`, `Exceptions.Constructs` and `Exceptions.Herald`. These now look like either moved namespaces or plain dead imports. I will point the two moved ones at `Lorvovia.Metric` and `Lorvovia.Utilities` and drop the rest. The same cleanup runs across the related files, where bare `Exceptions`, `Logger` and `Utilities` become `Lorvovia.Exceptions`, `Lorvovia.Logger` and `Lorvovia.Utilities`, and stale project or vendor imports go away. Retargeting only the moved namespaces and deleting the rest is simpler than keeping compatibility shims for the old names.

The risk is that a removed namespace still supplies a type, or an extension method, somewhere in this file. The `using static Lorvovia.AXD.Document` and `Lorvovia.Plot2D` imports stay. The build is the real test: the file must compile without ambiguity between, for example, `Lorvovia.Plot` and `Lorvovia.Plot2D` type names. Extension-method calls still need a look so none is silently lost.